The "search all merchants" size variant of the parent sell-out report (report.zaltenix.parentselloutindentmsell.query with filter_size=true) seems to pick sent rows by receive/confirm date, not by send date. It should filter by send date and build its results in a local temp table.

From what the report probably does today, the size-filtered path joins setparent, the parent and the child with the size link and then filters on a.getsure_date. That is the receiving side's confirm date, so shipments sent within the chosen period but confirmed later drop out or move to another period. The working set also seems to go through a ##sub global temp table, which other sessions running the same report could collide with. I still need to check the report's SQL to confirm both points. The fix is to filter the sent rows on a.sure_date and build the set into a local #main table, with a merchant_f_name placeholder column cast to varchar(300).

I want a regression test on the generated SQL. The first statement must no longer contain the size join followed by a.getsure_date. The second statement must contain exactly two occurrences of the setparent/parent/child join followed by a.sure_date BETWEEN. The size clause is optional in that pattern because one branch may not join size. The test should also require "into #main" and forbid "##sub".